The stone picker's tooltip, like the other secret realm stone code, still refers to stone enum names that no longer match the consolidated naming used elsewhere. The naming should be unified so the project builds again. Hovering a stone should still show that stone's item config.

On hover, the pick slot view maps its SecretRealmStoneType to an item ID. It takes the offset of that stone type from the first stone value and adds it to ItemDB.SecretRealmStone_1. Today the base it subtracts is SharedCurrencyType.SecretRealmStoneNormLv1. Other call sites use names like Red_SecretRealmStone or the Norm/Adv level names, and all of these are moving to SecretRealmStone_1 through SecretRealmStone_5. Once the old member is gone, this line will not compile. So I change the subtracted base to SharedCurrencyType.SecretRealmStone_1 and keep the arithmetic the same.

I am not adding a lookup table. The existing comment already requires that stone item IDs run consecutively and in the same order as the enum. The same offset trick is used in SecretRealmStoneSlotView and BattleManageSystem, so staying consistent with them matters more. That ordering assumption should still be checked against the enum and ItemDB, probably in other files. A test should hover each of the five stones and confirm that the matching item config is returned. Stone 1 should map to ItemDB.SecretRealmStone_1 and the last stone to the last item.